Timeline character code reaches the shared timeline player inconsistently: some calls qualify `Player` with `this.` and others do not, sometimes within the same line. I want one uniform style throughout, with no change in behaviour, so these handlers read cleanly alongside related timeline work.

Right now `onLoopAnimationStateChanged` calls `this.Player.Seek(Player.Time.time)`, which mixes both forms in a single statement. The double-click path and `PointerClick` in `TimelineCharacter_Transforms` both call `SetRepresentTime(this.Player.PointerRepresentTime)`. Everywhere else nearby, `Player` is used bare, so the `this.` prefix adds nothing but noise. I will drop the qualifier in these three places rather than add `this.` everywhere, because bare access is already the dominant style. Elsewhere in the project, reads of `Player.CaptureMaxLength` are getting an explicit `float` instead of `var` for the same readability reason.

This is only safe if no parameter or local named `Player` shadows the member in these methods. From what I can see none does, but I still need to confirm that across the classes before relying on it. Everything else stays exactly as it is: the early return on `DisplayTimelineMenu_RoleTransform`, the right-click menu, the path-editor warning, and the selection clearing. A test should show that toggling loop still seeks to the current time, and that clicking or double-clicking still sets the represent time from `PointerRepresentTime`.